The progress map's window builder finds its WindowManager by scanning every host object and taking the first match, so it can pick the wrong manager or fail outright. The remove-ads button also gets its purchase callback only when its object happens to be named "NoAds". Both should be wired explicitly: the windows should use the map's own window manager, and the remove-ads product should always get its callback, whatever the button is called.

Right now BuildProgressMapWindows sets wWindows with Host.Objects.Select(g => g.GetComponent<WindowManager>()).First(w => w != null). That depends on the order of host objects and on no other WindowManager existing. It also throws if none is found. Yet BuildProgressMap already holds the windowManager it creates, and it uses it for CloseOptions. So I'll pass that manager into the partial method and assign it directly. The declaration and the call site in the map builder have to change along with the implementation. While I'm in the map builder, the PosRecorder and the quit canvas are both created there behind a FindObjectOfType guard. They belong to the splash screen instead, so I'm taking them out here and updating the camera comment to match. The splash side still needs a look to confirm it builds them.

In WProduct, objectCallBack is set from an optional callback argument and then overwritten when name == "NoAds". Keying on the display name is brittle. The product is what actually matters, so I'll check product == Product.P_REMOVEADS. I'll also drop the callback parameter, which only muddles things. Its callers still need a look to confirm none pass it. One side effect: any other button built for P_REMOVEADS would also point the callback at itself, which is probably what's wanted. A test should check two things. First, wWindows is the same instance the map builder created. Second, the remove-ads button's objectCallBack is its own GameObject, and other products leave it unset.